Every caller of ExtractSemanticAsync that wants to observe schema decisions during setup has to supply an implementation of a recorder interface, even when all it needs is a single callback. Callers should be able to pass a plain delegate that receives each schema decision receipt. The parameter stays optional, so callers that don't record decisions can still pass nothing.

Right now ExtractSemanticAsync takes its schema-decision hook as an ISetupSchemaRecorder?. Its neighbours are plain delegates: setupCompleted is an Action<SemanticDiscoveryStage>? and reportActivity is an Action<PipelineActivity>?. So, unlike those two hooks, the recorder forces callers to write an interface implementation just to forward a notification. I want to change it to Action<SetupSchemaDecisionReceipt>? so it matches those two hooks. I'm keeping it nullable, so passing null still means nobody records anything.

The signature change on its own breaks the build until the method body and every call site are updated. Wherever the body calls a recorder method, it needs to invoke the delegate with a receipt instead, guarded by a null check. I still need to confirm that SetupSchemaDecisionReceipt carries everything the recorder interface used to receive. Callers, and tests that use a fake recorder, change to pass a lambda. ISetupSchemaRecorder may have no remaining users afterwards, but I need to check before deleting it. A test should check that each schema decision produces exactly one receipt through the delegate, and that a null delegate causes no failure.